When a GetRectSubPix block has no stored parameters, it extracts a patch that does not match what the property grid shows. The grid shows a 100×100 patch centred at (100, 100). Execution should use those same values, so what the user sees is what runs.

Right now the executor falls back to values that depend on the image. It reads CenterX and CenterY through GetBlockParameter, and when nothing is stored they default to input.Width / 2.0 and input.Height / 2.0. Width and Height default to input.Width and input.Height. So an untouched block copies the whole image. Meanwhile the property grid presents 100×100 centred at (100, 100), and the user is misled. I'll make the fallbacks the literal constants 100.0 and 100 so they agree with the grid. I won't go the other way and make the grid derive from the image, because the grid has no input image to work from. The comment above the defaults needs updating too.

The grid defaults are probably declared somewhere else, and I should confirm they really are 100, 100, 100, 100. On small images the patch will now extend past the edges. GetRectSubPix reconstructs out-of-range pixels from the border, so this should be fine, but I'd check it. A test should run a block with no stored parameters on a known image and assert that the output is 100×100, sampled around (100, 100).